The tool tests cover brush strokes and the linear gradient drag reaching a layer's mask. They do not cover the radial gradient drag. A radial drag could stop writing to the current layer's mask, and nothing would catch it. A test should pin this down.

The existing test just above this spot checks that a brush stroke reaches the current layer's mask. It waits on `layer.Mask != null` through `ProgramSetup.WaitFor`, because the result lands asynchronously. The radial path on `BrushMaskModel` has its own entry points: `StartRadial`, `DragRadial` and `StopRadial`. Nothing exercises them end to end. I want one more fact that follows the same shape. It grabs the current layer, navigates the model to `_document`, starts at one point, drags horizontally to another so the radius is non-zero, stops, and navigates away. Then it waits until the mask is set.

I assert only that the mask appears, not its pixel contents. A pixel check would probably be brittle against rendering details. What matters is that the radial gesture commits to the mask, including after `NavigateFrom`. Keeping the same wait helper and message style keeps the test consistent with its neighbours.